The Azure Blob connector is hard-wired to the public Azure cloud. Token acquisition, the tenant-id discovery lookup, the management calls and Graph all go to fixed public endpoints. Because of that, the connector cannot run against sovereign or government clouds. Customers in those environments need to point the connector at their cloud's authority, management and Graph hosts through configuration. Existing deployments that set nothing should keep working exactly as they do today.

In Util, GetTokenCredential builds a ClientCertificateCredential from only the tenant id, the app id and the certificate, so the Azure SDK falls back to its default public authority. Separately, the tenant-id lookup builds its openid-configuration URL from a literal login host. Both have to move together: if I change only the credential, tenant discovery still queries the public cloud and returns the wrong tenant or fails. So I'll read a single AuthorityHost app setting once into a static field, defaulting to the current public login host, and use it in both places. For the credential I'll pass ClientCertificateCredentialOptions with AuthorityHost. I'm also adding a DisableInstanceDiscovery flag, because some private or air-gapped authorities can't serve instance metadata. That flag is enabled only when the setting is exactly "true"; any other value leaves discovery on.

A few edge cases need care. A configured host with a trailing slash would produce a double slash in the discovery URL, so the docs should say not to add one. An invalid host throws at the Uri constructor when a credential is built. Alongside this, AzureBlobClient gets a ManagementEndpoint setting, GraphClientFactory a GraphEndpoint setting, and the Graph client gets an explicit base URL. The logging namespace switches across the project. Tests should check that the defaults keep today's URLs, and that an override is used for both the credential's authority and the discovery request.